The AI's tie-bid check misbehaves when the AI is already ahead. A negative score gap of ten or more returns a negative adjustment, so the caller can read it as "drop the bid" instead of "no tie". Only a real deficit of up to twenty points should produce a tie adjustment.

In AI_ShouldBidToTie, the branch guarded by `scoreDelta <= 20` has no lower bound, so every negative delta reaches `scoreDelta / 10`. C# integer division truncates toward zero, so -1 through -9 give 0, but -15 gives -1 and -25 gives -2. The comment claims a negative delta under -9 gives 0, which is the opposite of what happens. An earlier branch already returns -1 on purpose for the case where a bid would drop, so a stray -1 or -2 from this branch probably gets read the same way.

I'll add a `scoreDelta > 0` bound so only a real deficit of 1 to 20 enters the branch, and fix the comment to match. Clamping the result to zero would also work, but the guard says the intent directly. A delta of zero or below now skips the branch, so I need to check that whatever the method returns after it still means "no tie" to the caller. A test should cover deltas -25, -15, -5, 0, 5, 15, 20 and 21.